The player cannon script is hard to read. Several methods capture the instance into a throwaway local alias before calling their own private helpers, locals carry meaningless names such as `num` for quite different things (an HP ratio, an energy ratio, a particle size, a copy of a prop index), and the HP/energy fill calculations carry casts that add nothing. I want the script cleaned up so its intent is obvious at a glance. It must behave exactly as it does today: same bar values and labels, same particle sizing, same prop-to-material mapping, same upgrade scaling.

Right now `InitHpMp`, `InitData`, `SetCurUseProp`, `ChangeHP`, `ChangeEnergy`, `UpgradeHP` and `UpgradeMP` each start with `var self = this;` and then call `self.UpdateHP ()`, `self.UpdateMP ()` or `self.ChangeProperty (index)`. The alias does nothing; these are ordinary instance calls on the same object. Dropping the local and calling the methods directly is a pure readability fix with no effect on dispatch. `UpdateHP` and `UpdateMP` are private, so virtual resolution doesn't enter into it either.

The second problem is naming. `num` holds four unrelated things. In `UpdateMP` it is the particle emitter size, the fill value scaled by `maxSize`. In `UpgradeHP` and `UpgradeMP` it is the current-to-max ratio kept across a change of the maximum. In `ChangeProperty` it is just a copy of `index` that feeds the if/else chain. For the first two I'll give the locals names that say what they hold. For the prop switch the copy can go, and the chain can compare `index` directly against 0 through 4. The branches and materials stay the same, so the stones toggled and the material picked for each index don't change.

The only spot that needs real thought is the `(float)` casts in `UpdateHP`, `UpdateMP` and `UpgradeMP`. `curHp` and `curEnergy` are ints; every assignment to them is either the literal 0 or goes through an `(int)` cast. `maxHp` and `energyMax` are assigned `100 * (1 + value / 100)` with a float `value`, and they themselves get cast to int when copied into the current values, so they're floating-point fields. An int divided by a float is already a float division in C#, so the cast on the numerator changes nothing. `UpgradeHP` already divides without it and works, which backs this up. I'll still check the `Cannon` class to confirm both max fields are `float` and not `double`. With `double`, assigning the quotient to `HPFill.Value` would need an explicit conversion and would probably fail to compile. If either field turns out to be an int, removing the cast would silently produce integer division, and the bars would read 0 until full. That's the one way this cleanup could change behavior.

I'm not touching anything with actual semantics. That covers the clamping in `ChangeHP` and `ChangeEnergy`, the `attacked` flag, the `hasInitData` guard in `InitHpMp`, and the order of `skillManager.UpdateEnergy` and `propManager.Init` calls in `InitData`. The text labels keep their `string.Empty + ...` form. I could rewrite them, but that's outside what I'm aiming for and could change float formatting of the max values.

Other scripts in the project probably use the same alias-and-`num` pattern. They need a look and can get the same treatment, with the same check that any cast I drop sits in front of a division whose other operand is already floating-point.

For verification, a test should pin the fill values at partial levels, for example half HP and a non-integral energy fraction. It should assert that `HPFill.Value` and `MPFill.Value` are fractional, not truncated to 0, and that the emitter's min and max size equal that fraction times `maxSize`. It should also confirm that `UpgradeHP` and `UpgradeMP` preserve the ratio across a new maximum, and that each prop index 0–4 still selects its stone and material, with other indices leaving every stone inactive.